The XML that EntityObject serialization produces today is not the form in which stored signal chunks hold their signals. Each value sits as raw text in a generic Member element with Name and IsNull attributes. So signals written into hourly chunks cannot be read back through Deserialize with their values intact. I want serialization and deserialization to write and read that chunk form. Free text such as window titles, nullable members and relations should survive a store-and-load round trip. Signal storage depends on this to read back what it wrote.

Right now Serialize writes an EntityObject element with the Entity, ObjectUuid, version and state attributes. Under it comes one Member element per non-calculated model element, carrying a Name attribute with the prefixed name. A null or DBNull value gets IsNull="true", and anything else goes in as the plain text of ToXmlValue. Deserialize mirrors this. It walks the Member elements, reads Name and IsNull, and routes each one either to RelationIdentifiers as a Guid or to SetMember through FromXmlValue. The stored chunks hold their signals in a different shape, so this reader and writer do not fit them.

The shape the chunks use is an EntityObject element in the "Daldavia" namespace with a single Properties child. That child holds one element per member, named by the member's prefixed name. Each value is the Base64 of the UTF-8 text that ToXmlValue gives. I will keep one static XNamespace for "Daldavia" and use it in both directions, so writer and reader cannot drift apart. The attributes on EntityObject stay unnamespaced, which keeps the existing reads of ObjectUuid, CreationVersion and LastUpdateVersion working. Base64 also probably helps in its own right: raw signal text like window titles or file paths can contain characters that an XmlWriter refuses to write as element content. Encoding sidesteps that, and it keeps plain text out of the stored content.

I could keep the IsNull idea and write an empty element for nulls, but the chunk form simply leaves null members out. That also simplifies the reader. A missing element leaves the member at whatever CreateEntityObject initialised it to, so the isNull branches go away. Relations always carry a Guid, and properties always carry text for FromXmlValue. In the loop I will read the value before the skip test, so a calculated property, a null and a DBNull are all dropped with one condition. I will then close Properties before closing EntityObject.

Nullable data types are a real edge. Signal entities declare BeginTime, EndTime and EventTime as nullable DateTime properties, so entity.Properties[name].DataType is probably a Nullable<DateTime>. FromXmlValue compares against concrete types such as typeof(byte[]), so a nullable type would likely not match the branch it needs. I will unwrap it with Nullable.GetUnderlyingType at the top of FromXmlValue and keep a null type as null. I should look at the rest of FromXmlValue to confirm every branch behaves once the type is unwrapped. Another edge: element names now come from PrefixedName, so any prefixed name that is not a valid XML name would throw in WriteElementString. I still need to check what prefixes the content map produces.

Deserialize now does Element(SerializationNamespace + "Properties").Elements(), which assumes the Properties element is present. That holds for anything this serializer writes. Old Member-style XML, however, will no longer load, and I should check whether any caller still feeds such XML. An entity whose every member is null still gets an empty Properties element, so the reader does not trip there. I will also update the Serialize doc comment to describe the namespace, the Properties wrapper and the per-member elements.

A test should go through the real path: store cleansed window signals into chunks on a local database, then load them back by time range and device. It should assert that the WindowTitle values come back exactly, which covers the Base64 and UTF-8 round trip and the nullable DateTime parsing of BeginTime and EndTime. It should also assert that the chunk blobs do not contain the plain title text. A member left null, and the calculated DurationInHours, should not appear in the output, and loading should still succeed without them.